Loading a parameter file or a molecule file fails without any message when the file is already open in another program, such as an editor or the tool that writes it. Any other error while parsing these files is also swallowed. The user gets no feedback, and the caller is told the parameter load succeeded when it did not. The tool should be able to read files that another process has open. When loading fails, it should tell the user, including the error position it tracked, and report failure to the caller. The parameter table is also built with the lookup arguments in the wrong order, which needs to be corrected.

Right now both the parameter loader and `openMoly` open their file with a plain `FileStream(filename, FileMode.Open)`. That asks for sharing that does not allow other writers, so if another process holds the file open for writing, the open throws. The bare `catch { }` blocks swallow that exception and every parsing error too. The parameter loader then falls through to `return 1`, so the caller believes it succeeded. A nearby method also returns 1 from its catch, which reads as success. I'll open both streams read-only with `FileShare.ReadWrite` so a file held by a writer can still be read.

In the catches I want to show the user a message through `VELRETORMessageBox.Show(fatherForm, ...)`, using the existing resource strings `ECAT_drv_ParLoad` and `ECAT_drv_MolyErr` followed by `nError`. The parameter loader's catch is empty today and does not read `nError`, so I need to check that it is declared outside its try. In `openMoly`, though, `nError` is declared inside the try, so I have to hoist it above the try before the catch can see it. The parameter loader will return 0 on failure, and the other catch will return 0 instead of 1, which fits 1 meaning success. I still need to check that callers actually test for 0 rather than ignoring the result.

While I'm in here, the loop that fills `p[num]` calls `getVal(num, table)`. The order is probably swapped, since the fix is to call `getVal(table, num)`; I should confirm against its signature. For a test, I'd open a parameter file while another stream holds it with write access and confirm it loads. I'd also feed a malformed file and check that the return value is 0 and the message includes the error index.